Every wrapper call into the native total-station driver checks `PendingException.IsEnabled` afterwards and throws when it is true. That is the wrong question. It asks whether pending-exception handling is turned on, not whether a native error actually happened. Calls can throw when nothing failed, or the check does not reflect a real failure. Each wrapper should throw only when an error is actually pending, and otherwise return the native value as normal.

After each native call, getters like getCarrierWaveLength and getRefractiveIndex, and the method that returns an IBrasatecPpmCorrectionParameterProxy, read `NativeCallbacks.PendingException.IsEnabled`. If it is true they throw `TakePendingException()`. The comment in the search-event wrapper says native errors are parked and rethrown right after the call returns. So the condition has to be whether an exception is currently pending. A feature-enabled flag says nothing about this particular call. The fix is to test `IsExceptionPending` instead, which the PendingException class probably already exposes; I still need to confirm it exists and is per-thread like the stored exception. I am deliberately not restructuring this into a try/take pattern, because the one-line guard is repeated identically across all the proxies.

The same substitution has to happen in every proxy file that uses this guard. That includes the tilt, collimation, direct-reflex, servo-focus and search-event wrappers and the constructors that check after creating the native object, so they all stay consistent. A test should cover two cases. A native call that succeeds returns its value without throwing, including a null proxy when the pointer is zero. A native call that records an error makes the wrapper throw, and the pending state is cleared afterwards.